The groundwater analysis dialog does not behave like the linear analysis dialog. Confirming the check on the current file's results does not start the analysis, and declining it does. Its settings must also be loaded from and saved to the shared project data every time. The dialog should run the groundwater analysis only when that check allows it.

In DataToGUI and GuiToData the form opens a With block on the bare name settaggi_FormAnalisiConFalda. VB is case-insensitive, so that name is the same as the class Settaggi_FormAnalisiConFalda, which the same lines use for its Tipologie enum. The lookup can therefore land on the type and not on the instance held in Module_Dati. I want to qualify it as Module_Dati.settaggi_FormAnalisiConFalda. That makes the binding certain, and it is the form the linear analysis dialog now uses for settaggi_FormAnalisiLineare.

The run condition is inverted. Right now the form calls GuiToData and Calcola only when Not FileModificato_ConCheckRisultati() holds. In the sibling dialog the comment now says the analysis starts only when the check returns True. So I drop the Not here as well, and both forms gate the run the same way. It is probably worth confirming what each return value of that method means, case by case, before relying on it.

A test should pin down three things. When the check returns True, the GUI values are stored and the calculation runs. When it returns False, nothing is stored and nothing runs. A stored Tipologia of FlussoStazionario or GWT should come back on the radio buttons exactly as it was saved.